When the view model's initial data load or the reload after changing the selected series fails, the exception is silently lost because the returned tasks are never awaited. Users see nothing and get no feedback. Failures should be surfaced to the user in an error dialog instead.

The constructor currently calls LoadDataAsync() and discards the task, and OnSelectedSeriesIdChanged does the same with RefreshDataAsync(). A constructor can't await, and the generated partial change hook is a void method, so both are fire-and-forget. Any exception thrown inside those tasks ends up in an unobserved task and never reaches the user. I'll add a small async void helper that awaits the given task, catches any exception and shows a MessageBox with a Portuguese message ("Erro ao carregar os dados: ..."), matching the UI language. Async void is acceptable here because it sits at the top of the call chain and catches everything itself.

The handlers registered with _entityEventStore return their tasks as lambdas. Whether the store awaits them probably needs a look, but I'm leaving them alone for now. A test should check that a faulting load produces the error dialog rather than being swallowed. The MessageBox call makes that hard to test directly.